The resource fields Item, Deposit, Richness and MaxDeposit carry display-name overrides that just repeat the field names. They add noise to the attribute lists and must be edited whenever a field is renamed. The property grid should label them from their real names without the duplicated annotation.

Each of the four public fields in the "Resource" category (Item, Deposit, Richness, MaxDeposit) has ParenthesizePropertyName(true), DisplayName, Category and Description attributes. Every DisplayName string is identical to its field name, so it changes nothing in how the grid labels the field. It is only a second copy of the name that can drift out of sync after a rename. I could keep the override and try to keep it current, but since it adds no information I'm dropping it. I keep the other attributes so that parenthesizing, category and description stay as they are.

Other classes probably use the same redundant pattern. Those need a look, so the cleanup stays consistent. One edge case matters: if any DisplayName there differs from its member name, it is intentional and must stay. A test, or a quick check in the property editor, should confirm that these four still appear under "Resource" with the same labels as before.